The service-provision certificate 5 (multiple public funds, part 3) report reads its workbook from the root of C:, which ordinary users often cannot write to and which keeps these per-client files apart from everything else. It then saves the filled result in Documents under an unrelated name, 居宅サービス介護給付費明細書（様式第四複数公費）, which looks like another report's form. The workbook for each client and month should live in Documents, and the filled report should be saved back to that same file, so there is one file per client and month.

Right now strBook is built as "C:\サービス提供証明書5複数公費1(" plus the client name from 氏名 and the month from cbo実施年月, and Open is called with ReadOnly False. Inside the objXL.Version >= 12 branch, strFileName is built from SpecialFolder.Personal with the 居宅サービス介護給付費明細書（様式第四複数公費） name, and ActiveWorkbook.SaveAs writes to it. So the input and the output are two different files in two different folders. The output name also does not match this report. It looks copied from another module, so a later run never picks up what an earlier run wrote.

I am moving the input to Environment.GetFolderPath(SpecialFolder.Personal) with the same name pattern, and building the SaveAs path from the same folder and the same サービス提供証明書5複数公費1 name. The workbook is then opened and saved back in place. I am keeping the two expressions parallel, not reusing strBook, so the structure matches the sibling report modules, which are getting the same move from C:\ to Documents. Personal and MyDocuments resolve to the same folder, so mixing them across modules does not matter. The comments that talk about C:\ and "a different name" need rewording.

Edge cases: saving to the path of the already-open workbook overwrites it. Whether a prompt appears depends on the alert setting before SaveAs, which I should confirm. The file must now exist in Documents, so users with files under C:\ will need to move them. Client names or months containing characters Windows forbids still break both Open and SaveAs. A test should check that a workbook in Documents is opened, filled and saved back to the same path. It should also check that nothing is written under C:\ or under the 様式第四 name.